Automatic weapons never turn to shoot down incoming missiles. A turret that lists projectiles among the categories it may target keeps firing at whatever it was already engaging while an enemy missile closes on its ship. I want such weapons to switch to a threatening missile they can reach, and then go back to their earlier target once the threat is over. If that earlier target has died in the meantime, it should simply be dropped. Weapons that don't list projectiles should behave as they do today.

Right now this system only sets up `missileQuery` in its create step. It has no update, so nothing ever runs. `MissileThreatQuery` is declared just below it and can find a threatening missile from a defender's team, positions, weapon forward, turn rate and shot speed. But nothing calls it, so `AiRuntimeState.Target` on automatic weapons is never moved onto a missile. Elsewhere, `AiWeaponAimSystem` aims at whatever `runtime.Target` holds and clears it when `IsHardEligible` fails. Writing the missile into that same field is therefore enough to make the weapon aim and fire at it.

The interception is a temporary override. That means I need to remember what the weapon was doing before it, and also whether an override is active. I could fold this into `AiRuntimeState`, or let missiles compete through ordinary category scoring. I'd rather keep a separate small `AiMissilePriorityState` holding `PreviousTarget` and an `Intercepting` flag. That way the normal targeting data and decision logic stay untouched, and missile defence sits on top as a clear preempt-and-restore step. To avoid touching every baker, I'll add the component lazily: at the start of each update, query entities with `AiRuntimeState` but without the priority state and add it through the EntityManager. This is a structural change, so it has to happen before any component lookups are taken. Because it uses the EntityManager directly, I'm probably better off not marking this update for Burst.

For each weapon with `AutomaticWeaponControl`, I look for a threat only when three things hold: some missile exists at all, the weapon's `CategoryPriorities` contain `InteractionCategory.Projectile`, and the owner has a `LocalTransform`. Some inputs get fallbacks. A missing `TeamId` becomes team 0. A missing `AimDirection` means the forward direction comes from the weapon's rotation applied to local up. A missing `RotationSpeed` or `ProjectileLaunchSpeed` becomes zero. The search radius comes from `WeaponEffectiveRange.ResolveFiringRadius`, which already copes with weapons whose range can't be resolved. That covers beams through `ContinuousLaserConfig` as well as weapons with neither a speed nor a lifetime.

On finding a threat, I store `PreviousTarget` only when `Intercepting` is zero. If the weapon hops from one missile to another, the original target is still what it returns to afterwards. When no threat is found and an interception is active, I put the previous target back exactly as it was and clear the state. If that target died meanwhile, `AiWeaponAimSystem` drops it, so I don't check health here.

Every target assignment goes through one helper. It sets `TargetAcquiredTick` to the current server tick, or Invalid for a null target, resets `TargetLostTick`, and sets `TargetWasUsable` to match. Then the decision logic sees a freshly acquired target rather than stale timing. The helper is skipped when the weapon is already on the chosen missile, so its acquisition tick isn't refreshed every frame.

A test should pin down several cases:
- A weapon listing projectiles switches to an in-range enemy missile and returns to its earlier target once the missile is gone.
- A weapon that doesn't list projectiles is never redirected.
- A second missile during an interception doesn't overwrite the remembered target.
- A remembered target that died is cleared by the aim system.
- A weapon created mid-game picks up the priority state on its first update.